The program tests each reach into WinForms themselves to find the open window, snapshot it on its own thread and count the non-white pixels in a region, with the image size written in by hand. This copying is repeated per program and is easy to get wrong. Each test should instead ask one shared place for the window's picture and its marked pixel count.

Right now this test takes Application.OpenForms[0], makes a 1200 by 600 Bitmap, and inside window.Invoke reads ClientSize and runs DrawToBitmap into that fixed rectangle. Afterwards it asserts the client area is 1200 by 600. Then, for each half starting at x = 4 and x = 604, it loops from y = 64 to 596 and over 592 columns, counting pixels whose ARGB is not white. The other program's test repeats the same steps with 574 by 574 and its own bounds, and both test files need the System.Windows.Forms using only for this.

I will put a shared helper in the test project. Its capture builds the bitmap from ClientSize on the window's thread, so the size check becomes a check on picture.Size and a wrong window size still fails. A counting method takes left, top, and exclusive right and bottom. The existing bounds carry over exactly: (left, 64, left + 592, 596) here and (4, 64, 570, 570) in the other test. Both files then drop the Forms using. The assertions and messages stay the same. One edge case: if the client area were smaller than these bounds, GetPixel would throw, but the size assertion runs first and fails before that happens.